The check for "the stork's baby has landed on the caterpillar" is written out separately in several test files: hazard tests inline it, and caterpillar tests keep a private helper. Tests should share one definition so they stay in step when landing semantics change.

Right now HazardTests builds the predicate inline twice. Once it uses FirstOrDefault and keeps the baby it finds; once it uses Any. CaterpillarTests has its own static Landed() that repeats the same condition: not Deleted, not IsDead(), and partIndexGround > -1. If the meaning of "landed" ever shifts, someone has to edit three places. I'll put a LandedBaby property on GameFixture, since every test already has the fixture and its TitleShown property sets the pattern. It returns the baby itself, or null when none has landed. One hazard test needs that instance, and the other callers only need a null check, so this beats a bool.

This needs System.Linq in the fixture. After that, the inline lambdas and Landed() get replaced and Landed() is removed. Behaviour should stay the same: FirstOrDefault with the same predicate compared to null matches Any. The existing tests that wait up to 900 frames for a landing cover this.